The view manager exposes its camera, batcher and viewport size through parameterless accessor methods, so call sites read like `GetViewManager().Camera().GetAngle()` or `grap.Batcher().Scale`. These are plain state lookups with no arguments and no visible side effects. Calling them as methods makes them look like they compute or create something, and the parentheses clutter long chains in the earthquake logic and elsewhere. I want these accessed as ordinary properties (`Camera`, `Batcher`, `ViewportWidth`, `ViewportHeight`) across the codebase. The game should behave exactly as it does now. This is a readability and consistency cleanup only.

In the earthquake component, the code reaches the camera in two ways. One is through `GameContext.GetCurrent().GetViewManager().Camera()`: in the constructor to seed `startAngle`, in the shake start, when returning the angle to zero, and when positioning the emitter. The other is through `frame.Input2.Camera()`, used throughout `Tick`, `FinishRotation` and `StartRotation`. Every one of these is a no-argument call whose result is used immediately: to read or set the angle, to call `Shake` with a timer's duration, or to read the offset and position. Nothing passes arguments or relies on a fresh object per call.

These members describe state rather than actions, so they read better as properties. The same pattern shows up in other files. The other quake-style emitter zones and the cursor projection code call `Camera()`, and the layout code calls `ViewportWidth()`, `ViewportHeight()` and `Batcher()` on the view manager. The cursor code also calls `GetMapParts().A(0)`, which is really just indexing, so an indexer fits better there. I am turning the accessors into properties instead of adding property wrappers next to the old methods. Keeping both would leave two spellings for the same thing, and the next caller would have to guess which one to use.

Since the code now reads `Camera` as a property many times within a single `Tick`, its getter must stay cheap and return the same camera instance each time, with no allocation or side effects. If the current method does any lazy work, that needs a look before I convert it. Otherwise the rotation blend, which sets an angle and then immediately reads `currentAngle` back, could see a different object. The same applies to `Batcher`. The layout code compares `Batcher.Scale` to `lastScale` and then draws through a cached `pun`, so the getter must keep returning the one batcher.

Null handling should not change. The constructor still guards on `GetViewManager() != null` before reading the angle. The shake start keeps its `?.` so that `.Camera.Shake(...)` is skipped when there is no view manager. `EndSettle` and the emitter positioning in `Tick` dereference the view manager without a check today, and converting the accessor neither adds nor removes that risk. The lazy emitter height, set only while `Scale.Y` is zero, also keeps its behaviour. It just reads `Camera.GetOffsetX()` instead.

Beyond this file, every caller of these accessors has to move over in the same change, or the build breaks. That means the other emitter zones, the cursor and draft code, and the profile layout's `Update`/`Render` paths, plus any further call sites the compiler reports. The type behind `frame.Input2` also exposes the camera and needs the same conversion, which probably means it is the view manager or shares its member. I will let the compiler find the remaining sites rather than searching by text, because `Camera()` is a common enough token to produce false matches.

The main check is that the project compiles with no method-call forms left. Beyond that, a test should confirm that an earthquake cycle still shakes, rotates toward the target, and settles the angle back toward zero only when rotation is allowed. It should also confirm that a batcher scale change still resets the layout and skips one frame. If the camera and batcher can be faked, asserting that repeated property reads return the same instance would pin down the assumption the rotation math relies on.